User add-ins on the clinical note window are looked up under generic add-in keys ("button" and "slider") instead of keys tied to the note window. The rest of the client is also moving to one add-in key per place: patient toolbar, vitals, patient demographics, appointments. The note window should take its toolbar add-in buttons and its side-panel sliders from its own sections of the user's add-in configuration. Otherwise one user's add-ins show up in, or vanish from, the wrong screens. The note control should also still build its toolbars.

Today ControlNoteBase builds the general toolbar and appends the user's add-in buttons by calling CreateAddInButtons_ with CurrentUserBase.AddIn.Button. Further down it reads the slider add-ins with GetAddIn(CurrentUserBase.AddIn.Slider), then turns each "item" element into a ControlFNCAddInSlider. Both keys are generic. They say nothing about the note window, and the other screens are being moved to keys named for where the add-in appears: AddIns becomes PatientToolbar, ClinicalMouduleAddIn becomes Vitals, Patient_Menu becomes PatientDemographic, and Schedule becomes Appointment. So the note window should ask for AddIn.Note for its toolbar buttons and AddIn.FNC_Slider for its sliders. I am only changing which section is read. The null check on the slider element, the per-item loop and the add-in event handler stay as they are.

The toolbar code here refers to toolStripGeneral, the voice strip, its volume meter and status label, and the max/min and clear-all buttons. This partial class needs to declare them as private fields, since the builder method creates and wires them. I will declare them with the types the builder uses: PrmToolStripButton, VoiceToolStrip, ToolStripProgressBar, ToolStripStatusLabel and PrmToolStrip. I still need to check that no other part of ControlNoteBase declares the same names, because that would be a duplicate-member error.

Existing users' add-in XML is probably keyed by the old section names, so anything that stores or migrates that configuration needs a look. Otherwise note add-ins would silently stop appearing: GetAddIn would return null, and the slider path simply skips creating panels. A test should give a user add-in XML with a Note section and an FNC_Slider section. It should then check that the note toolbar gets those buttons after the standard ones, that one slider is created per item, and that the note window does not pick up entries from other sections.